The address search test only covers one unknown place followed by an empty field. It never checks that a search typed after an empty one still reaches the geocoding service, or that each click sends exactly one query. A regression there, such as a lost, cached or doubled request, would go unnoticed. The test should also pin down that every search is actually sent.

The test handles the search dialog each time it appears. It checks that the combo box is empty and the accept button disabled, types "Nirgendwo" and then an empty string, clicks search twice and cancels on the third appearance. It asserts the message sequence and that the second query carries an empty address. It never looks at how many queries the service received, so it cannot tell whether every click produced one request. A third search with real text after the empty one would show whether the dialog and search path still work once the empty case has run. I can't tell yet whether the production code really skips or duplicates requests, so that still needs a look.

I'll drive the dialog from a small array of texts indexed by the appearance counter: "Nirgendwo", "", "Irgendwo", then "". Search is clicked while the counter stays below 4, and cancel is clicked on the fourth appearance. The expected messages gain "'Irgendwo' wurde nicht gefunden!" and one more "Adresssuche" title. The empty-address check on the second query stays as it is. I'll add an assertion that the service saw exactly three queries, which pins both "one per click" and "none on cancel". The test name should say that every search is sent.